The activity, daily-task and achievement list rows each carry their own copy of the same logic. Each one finds the name label, the progress label, the receive button and the "received" mark by child name, hooks up the click, and toggles the button and mark when refreshed. Because the copies can drift apart, a fix made in one row type is easily missed in the others. I want these rows to share that common behaviour. Each row type should only express its own extras, such as the activity type label or the liveness label. Nothing should change visibly for players.

Right now `SingleActivityItemUI` finds `label_name`, `label_progress`, `btn_receive` and `received` in `Awake` and wires the button's onClick to `GetReward`. When it refreshes, it sets the name and the "current/target" progress (cast to int). It shows the button when `ThisTaskCompleteType` is `Complete` and the mark when it is `Received`. `DailyTaskItem` and `AchieveTaskItem` repeat the same lookup and toggling. Only their data source, their click handler and `DailyTaskItem`'s extra `label_liveness` differ. Every child is optional, since each one is null-checked.

I'll pull the shared part into an abstract MonoBehaviour base. It does the lookups in a virtual `Awake`, routes the click to an abstract `OnReceive`, and exposes one `ShowRow(name, progress, canReceive, isReceived)` that does the null-guarded updates. I prefer this over a static helper or a separate component. A base class keeps the fields private in one place and fixes the Awake-then-wire order, and each row simply overrides. The activity row overrides `Awake`, calls `base.Awake()` and then finds `label_type`. Its `OnReceive` forwards to the existing `GetReward`. `RefreshUI` passes the int-cast progress string and the same two `TaskCompleteType` comparisons, so the button and mark still match the old conditions. The base wires `OnReceive` as the click handler, so `GetReward` still reads whatever activity is current when the player clicks.

The other two rows need the same treatment. Their click must keep reading `thisTask` at click time, not at binding time. Any subclass that overrides `Awake` must call the base, or nothing gets wired. A test should check three things. First, a completed activity shows the button and hides the mark. Second, a received activity shows only the mark. Third, clicking the button invokes `GetReward` for the most recently set activity. It should also check that a prefab missing some children does not throw.